In the scene editor, the upper limit of the editable area comes out wrong whenever the top boundary object is scaled differently from the bottom one. Content can then be placed past the visible top edge, or is kept too far below it. The top limit should follow the top boundary's own size and scale, the way the other three edges already do.

Each of the four limits mXMin, mXMax, mYMin and mYMax is worked out the same way. It takes the boundary transform's local position, moves inward by half of the bound's size.x times that transform's localScale.x, and then applies a 1.3f margin. The left, right and bottom limits each use their own transform's scale. The top limit uses mBoundTop.size.x but multiplies it by bottomTrans.localScale.x, which looks like a copy-paste slip. While the top and bottom walls share a scale the value is correct, so the bug only appears once they differ.

The fix is to use topTrans.localScale.x for mYMax and leave the other three limits alone. The vertical limits also read size.x and localScale.x rather than y. That is probably because the top and bottom walls are rotated, so I am not changing it. A test should give the top and bottom bounds different scales and check that mYMax equals topTrans.localPosition.y minus mBoundTop.size.x / 2 times topTrans.localScale.x minus 1.3f.